The BothRightActive needle-run scan and the collection-clamp side detection in this Technic component currently act on needle actions and clamp instructions. As part of a wider effort to switch off clamp- and lock-related checks across the Technic components, these two checks should stop influencing results: no run extension past the first neighbour, and no row counting as a left-side or right-side clamp.

Today the needle loop walks from j = 1 up to n - 1, moving right from the base or left from startNeedlePos depending on baseLeft. It stops at the first position where actions or actionsConnect is not BothRightActive, so a run of BothRightActive needles extends the range. The clamp scan sets clampingOnLeftDone and foundRow for LeftCollectionClamp or CloseCollectionClamp, sets clampingOnRightDone and foundRow for RightCollectionClamp or OpenCollectionClamp, and skips every other instruction. To neutralise both without restructuring the code, I am replacing each comparison with a constant and keeping the old expression beside it as a comment. The loop condition becomes always true, so it breaks at j = 1. The left test becomes false and the skip test true, so every item is skipped. This matches how the related files treat their lock, cut and clamp conditions.

Both flags and foundRow now keep their initial values. Callers that rely on foundRow still need a look. Tests should pin down two cases. A row with a Left or Close instruction no longer marks the left side. A BothRightActive run no longer extends past the first neighbour.